Our random helpers give the same number when called more than once within the same millisecond, so anything drawn in a quick burst comes out identical. Each call should draw an independent value, while the equal-bounds and inclusive-upper-bound behaviour stays as it is.

Today both RandomRange overloads, int and float, set UnityEngine.Random.seed to DateTime.Now.Millisecond before every draw. That value only runs 0..999. Any two calls in the same millisecond reset the generator to the same state, so they return the same result. Beyond that, the whole sequence is limited to at most a thousand starting points. The comment already admits the effect. The fix is to stop reseeding per call and let Unity's generator advance its own state. I'm not moving the seed into a once-only static initializer: Unity already seeds itself, and a second global reseed here could still clash with other code that sets the seed. Whether anything else sets it still needs a look.

The early return for _min == _max stays, and I shorten its comment now that no reseed is skipped. The int path keeps _max + 1 so the upper bound is reachable. The float path keeps Range(_min, _max) as is. The DateTime import may now be unused and should be checked. A test should call the int version many times in a tight loop and assert that more than one distinct value appears, that every value lies in [_min, _max], and that equal bounds still return _min.